The destination city dropdown filters and displays cities by the old fields: retail COD cities with a "domestic" shipping attribute, shown under "Name". The city data now carries an explicit allowed-destination flag and a lowercase "name". The list should show exactly the allowed destinations, each once by name.

Today the city combo is filled from lstcities by keeping rows where COD_retail is true and shipping_type_one_attribute equals "domestic". It then groups by Name, keeping the highest id per name, and binds with DisplayMember "Name". The city objects probably now come with an is_destination_allowed string field and a lowercase name property. So the old predicate and the "Name" member no longer fit the data. I'll filter on is_destination_allowed == "1", since the flag is compared as a string rather than a bool. The grouping key and DisplayMember both need to become "name". DisplayMember is matched by reflection, so a wrong case would not break the build. It would only show the wrong text in the list, which makes it easy to miss.

The rest stays as it is: grouping by name and keeping the highest id, ValueMember "id", and selecting comFunction.d_city_id with the SelectedIndexChanged handler detached. Two edge cases need a look. Rows with a null name would all fall into one group. A default city that is not allowed would leave nothing selected. Other code reading city fields, such as Express_Flag, probably needs null guards as well. A test should check that only flag "1" cities appear and that duplicate names collapse to the highest id.